When a reply comes back with no records, LoadRows fails: it tries to parse the missing FieldNum and RecordNum. Every caller has to remember to check first that FieldNum is present. LoadRows should accept a reply without records and leave the target unchanged, so callers can stop checking.

Right now LoadRows reads /ap/Cmp/FieldNum, /ap/Cmp/RecordNum and /ap/Cmp/RespPrvData and passes them straight to target.LoadIncludeHeadString. If FieldNum is absent, getXmlNodeText returns OperXml.ErrorText and int.Parse throws. At least two callers guard against this themselves: the SendRecv path in ICCPubForm and the CQLT01 request in MenuClass both check `!= OperXml.ErrorText` before calling. That check is repeated at each call site, and any caller that forgets it gets an exception.

I'll put the check inside LoadRows. If FieldNum equals OperXml.ErrorText, the method returns without touching target. I'll update the doc comment to say so, then reduce both callers to testing only the send result. Other callers of LoadRows probably exist, and I still need to look at whether they have their own guards. I'm only checking FieldNum, as the callers did. A reply that has FieldNum but is missing RecordNum would still throw, which is the same as today.

A test should cover two cases. A reply without FieldNum leaves a pre-filled target as it was and throws nothing. A normal reply still loads RecordNum + 1 rows, counting the header.